The program tests for the page-per-row window repeat one long expression to find a named tool strip button on a form and click it. One test has it inline inside its UI callback, and another wraps it in a local function. This duplication makes the tests harder to read. It also means any future change to how buttons are located has to be made in several places. I want one shared way for these tests to click a tool strip item by name, with the tests' behaviour unchanged.

Right now the test that edits a cell through the page-per-row window finds its button inline. It takes `page.Controls.OfType<ToolStrip>()`, flattens the items with `SelectMany`, picks the single item named "tsbSaveTop" and calls `PerformClick`, all inside a `session.Ui` callback. The row insert/duplicate test does the same thing through a local `Press` function that wraps the lookup in `session.Ui` itself. So there are two copies of the same search, differing only in whether the UI-thread marshalling is included.

I'll add a private static helper, `ClickTool(Form form, string name)`, next to the existing `Window<T>` helper. I deliberately keep the thread switch out of it. The save test already runs inside a larger `session.Ui` block that also edits text boxes, so a helper that marshalled on its own would nest UI calls there. Instead, `ClickTool` only does the lookup and click and documents that it must run on the program's thread. The insert/duplicate test then calls `session.Ui(() => ClickTool(page, "tsbRowInsert"))` and the same for "tsbRowDuplicate", and its local `Press` goes away.

The lookup semantics stay exactly as they are: only tool strips that are direct children of the form are searched, not nested ones, and `Single` still throws if the name is missing or duplicated, which is the right failure for a test. The `session.WaitIdle()` calls after each click and all assertions remain as they are. No production code changes. The existing tests themselves pin the behaviour: the saved "page" cell value and the row lists after insert and duplicate must come out the same as before.